In the simple unit weight/volume mode, a recipe line whose code matches no material stops the totals calculation. The user gets an error instead of weights and volume. The missing line should count as zero, and the totals should still come from the other lines.

When FormMenu.BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen is on, the code takes urun_brutkg, urun_netkg and urun_hacim straight from adi.Brm1BrutKg, Brm1NetKg and Brm1Hacim with a decimal cast, then multiplies each by carpan. When the line's code finds no material, adi is probably null, and dereferencing it throws. The cast may also fail if those fields are nullable. Either way, one bad line kills the whole toplamlarihesaplamiktarsal run. I'll use null-conditional access with a zero fallback. That gives an unknown line zero weight and volume, in line with the surrounding comment, where a value outside 1–4 leaves the weights at zero. Multiplying zero by carpan stays zero. The other unit branches may need the same care, but I'll check them separately.

The test should use the simple mode with one real material (net 2 kg, qty 10) and one unknown code (qty 5). It should expect no messages and a net total of 20. It must reset the flag in finally.